Several import-screen states are wrong. The login button stays enabled after a successful ProjectWise login, and that login leaves an admin login flag set. Import can start without a real PID folder ID. After an import, the zip still counts as valid even though its temp folder is gone. The PID taken from the folder should also be used when the zip index gives none. Import should only be possible from a consistent state.

The guard property near the top of the view model returns true once its early checks pass. That property is probably the login command's CanExecute. So login stays available even when PWDSLoggedIn is already set. I'll make it return !PWDSLoggedIn. On a successful datasource login, the code sets GlobalVars.isPWLogedIn but never touches isSOLRIMEXAdminPWLogedIn. I'll clear that flag there so the two login states can't both read as active. When the user picks a PID folder, OHDOTPIDVar is taken from the folder name. zipIndexOHDOTPIDVar, though, only gets a value from the zip index. If gotzipIndexPIDVar is false, I'll copy the folder PID into it so later steps have a PID to use. I'll leave it alone when the index supplied one.

The import CanExecute checks PWDSLoggedIn, ValidPIDFolder and ValidZipFile. A folder can pass as valid without a usable ProjectWise ID, so I'll also require selectedPIDFolderPWID > 0. ImportZipCommandMethod awaits ImportZipSetUpTask, which deletes TempFolder. Afterwards, though, ValidZipFile stays true, so a second import could run against missing files. Resetting it after the await forces the user to pick and verify the zip again. Alongside this, the DGN reader should treat an empty DGNInfo.xml as no drawings rather than a failure. Duplicate folder-owner rows should keep the first entry. Tests should cover these cases:
- Login is disabled after login.
- Import is disabled with a zero folder ID.
- Import is disabled again after a completed import.
- The fallback fills zipIndexOHDOTPIDVar only when gotzipIndexPIDVar is false.